Two test classes each carry their own copy of the same logic. One finds a Training Manager exercise in the streaming assets. The other clones an exercise under a new name with its scripts and locutions. The copies have already drifted apart: one writes a gate script and the other does not. Tests should share one way to locate and clone exercises, so new exercise tests don't paste it again.

The demo tests currently have a private Exercise that builds streamingAssetsPath/TrainingManager/name/name.tm. DemoVariant hand-copies specific files: it creates the scripts and locutions folders, copies Demo_en.loc and start.mojo, writes gate.mojo (either the given one or the Demo one), and rewrites the .tm with "Demo" renamed. RouteTests has a near-identical Exercise and RoutesVariant that copies only the loc file and start.mojo. Each variant helper lists the files it copies, so adding a file to a source exercise silently breaks its clones. That list is why the two helpers already differ.

The shared versions belong in EngineTest, which both classes inherit from. The generic variant copies every non-.tm file recursively and renames source_ prefixes to name_, then writes the edited .tm. The other option, a copy helper per exercise, just keeps the duplication. Once the generic copy is in place, DemoVariant only has to overwrite gate.mojo when a gateScript is passed. Otherwise the copied Demo gate.mojo stays, matching today's fallback. The prefix replace touches any path segment containing "Demo_", which is probably fine for these folders but worth checking. RouteTests drops its System.IO import. The existing route-loop and demo tests should still pass unchanged, and that is the check.